The W options (for example W50, and W0) do not behave as they are meant to. They should set how long, in ms, the program waits after asking for a record before it reads it, with a default of 21. Today they set the serial port's read and write time-out instead. A small value can make reads give up early, mark the unit as failed and stop capturing. W50 should pause before each record, and W0 should simply not wait. Also, a short SPI or I2C trigger word should be sent padded with X on the left, as the program pads it when reading it back from a file.

Today SetTimeouts copies DSOD[0].ReadRawWait into port.ReadTimeout and port.WriteTimeout. It runs once before the port is opened during detection, and again at the start of every poll tick. So the W value is not a wait at all. It is the longest time any read or write may block. With the default 21 ms that is already tight. With W0 it is probably a time-out of zero. Then the ST or RD reply fails, USBError is set and linkDown stops polling the unit. The field comment in the shared struct says the same wrong thing and needs rewording to "wait before the raw record is read after RD".

I want ReadRawWait to mean what the option means. After writing RD, the poll sleeps ReadRawWait ms if the value is above zero, then reads the reply. SetTimeouts goes away, and so do both calls to it, so the port keeps whatever time-out it already has. I still need to check where that is set and that it is sensible, because each read now waits at most that. I considered keeping the time-out tied to the W value and adding the sleep on top. That would keep W0 broken, so the two have to be separated. A value of zero or below skips the sleep entirely rather than calling Thread.Sleep with it. The sleep runs on the timer tick, so a large W value stalls the UI for that long. That is accepted, because the option asks for exactly that wait.

Separately, TrigWords passes each SPI or I2C word to TrigWord as typed. A short entry such as "10" is not padded the way the program pads it when loading from a file. I pad each word on the left with 'X' to 8 characters first. A null word stays null through the null-conditional, and a word already 8 or more long is unchanged.

For tests, I replace the time-out assertions with timing ones. With ReadRawWait at 50, the longest pass of the message loop while TriggerCnt reaches 3 should be at least 50 ms. After setting it to 0, ten captures should still succeed and HardwareStatus should stay HARDWARE_FOUND. For the words, SPI with "10" in tbSerialWd1 should log "SPIW=XXXXXX10,".